Saving the profile misbehaves in several ways. A birth date that is only partly typed, such as "0703", or one whose parts are out of range, can crash the save. When that happens no warning appears. A field the user clears is not treated as empty. After a successful update, opening Profile again still shows the old name, phone and birth date. The save should warn clearly and never crash, and Profile should show what was saved.

Today the birth date is split at fixed offsets that follow the XX.XX.XXXX mask. Any non-null text shorter than 10 characters makes Substring throw. Even a full-length date with bad parts still reaches Convert.ToDateTime, because user1 is built before the warnings are checked. That can throw too, and it skips the popup. Only the finally block hides the wait indicator. On success, only the backend is updated. App.Instance.usersModel keeps the old values, so Profile reopened from MainPage reads stale data. Separately, when a field is cleared the renderer sets "", while the pages expect null for an empty field.

I'll only split the date when it is at least 10 characters long. Shorter text leaves all three parts null. Convert.ToInt32(null) gives 0, so such a date passes the day and month checks and fails the year range, which yields the year warning. I'll build user1 only when there are no warnings, so Convert.ToDateTime never sees a rejected date. After Api.UserUpdate succeeds, I'll copy name, surname, phone, password and birthday into usersModel. In CustomImageEntry I'll turn an empty Text back into null instead of masking it, which is cleaner than making every page check for "".

The tests should clear the name with "" rather than null. With a short "0703" date, mismatched passwords and an emptied name, the alert should list the password, name and year warnings. With "32131999", the alert should show the day and month warnings and no year warning. The backend name should stay "Ali". After a successful update, reopening Profile should show the new formatted values in the entries.